Saving order headers and their line items writes nothing to the database today, because the save step is only a placeholder. Orders, AR headers and item lines should be written to their tables for real. A new record should get an id on its first save, and later saves should update that row.

Today Item.Save hides Element.Save with `new`. It serializes ItemDetails into ItemDetailBlob and then calls the base method. The base method stamps Modified and then reaches a `// PERSIST` placeholder, so nothing is stored. I am moving persistence into the base classes. Element and Header get a nullable ID that stays null until the first save, plus a generic store helper. The helper updates the row when ID is set. Otherwise it takes OverrideID when that is positive and lets the insert return the id. Element no longer keeps its own Save, so Item needs a real Save of its own: stamp Modified when applyModifiedDateTime is true, refresh the blob, then call store with Database.Instance.Table<Item>().

I take the typed table as a parameter instead of letting the base class look it up itself. That keeps the subclass in charge of naming its table, the same way Order and AR override store. The blob has to be serialized before store runs, or the saved row carries stale details. Tests should check four things. A first save assigns an ID. A second save updates the row rather than inserting one. A positive OverrideID is used as the id. Passing false leaves Modified unchanged.